The UI tests that open a MainForm sometimes hang for good under Mono. The clipboard can still be owned by an earlier test domain or by the test runner, and the window's paste items then wait on it with no end. Each test should open and close its window without depending on who last owned the clipboard, so the suite finishes reliably.

The helper builds an AboutProgram and project type, then constructs MainForm inside a try block and returns the exception text on failure. Under Mono the X clipboard stays with whichever domain last put something on it, and that domain may be stuck or gone. The window's paste items ask about clipboard contents, so they wait on an owner that no longer answers. I clear the clipboard just before constructing the form and again in a finally block. The finally runs whether the check passes, throws, or returns the error string, so this domain never keeps the clipboard for the next one. Application.DoEvents after each Clear lets the message loop actually send the release, since clearing alone probably doesn't finish until messages are pumped. The probe that stays loaded in the other helper needs the same release after its check.

While here I tidy two things. The menu-item lookup builds a list of every item's text just to put it in the error. That touches every item for a message, so the error becomes plain "no X item". The colour-dialog answer walks the controls by hand to click OK, which duplicates what press(window, "OK") does, so I call press instead. Press's result becomes the answer, which is probably stricter than the old unconditional true. The real test is that the window suites, snapshot included, run to the end under Mono without hanging.